The Android smart card readers no longer line up with the rest of the app. The permission state enum now uses a different set of values, with a distinct "not asked yet" starting point and granted/denied outcomes, and the vendor SCard library now exposes its status and protocol constants on a different class. The Galvaro reader model must build against both and behave as before. It should start in the not-asked state, detect a successful permission request and context setup, and connect with the T0/T1 protocols.

The Galvaro model's constructor sets the permission state to WaitingPermission. Init requests USB permission through the vendor SCard object, then establishes a context, and checks both results against SCard.SCardStatusSuccess. The connect routine ORs SCard.ScardProtocolT1 and ScardProtocolT0 into the preferred protocols, calls SCardConnect, falls back to SCardReconnect, and compares the result to the same success constant. The enum has been reworked. The classic reader and its broadcast receiver now use NotAsked, Granted and Denied where they used WaitingPermission, Connected and Rejected. The vendor binding now puts the success and protocol constants on WinDefs.

The smallest fix is to follow both renames. A fresh model begins at NotAsked. That is more honest than WaitingPermission, because nothing has asked for anything at construction time. Success checks compare against WinDefs.ScardSSuccess. The protocol mask takes WinDefs.ScardProtocolT1 and T0, and I cast the OR to int. The WinDefs constants are probably typed differently from the int that SCardConnect and SCardReconnect expect, so the type still needs a look. I am not adding a local alias or wrapper around the vendor constants. The classic model references the library directly too, and an extra layer would hide mismatches like this one.

Any other code in this model that reads or sets the old enum names must move as well, including the spot where Init records success. The classic model's switch from accessory-detached to device-detached is a separate fix. It doesn't touch this file. Tests should pin down that a new instance reports NotAsked and that the T0|T1 mask gets passed to both connect calls. They should also check that a non-success return from either the permission request or the context setup stops the flow.